The data-loading functions in MDL_LU54_001 report success with the bare `RTN_OK` value. Other modules and forms in the project are moving to the shared `Com01Def.C_OK` success code. These include FRM_D31_001, FRM_D57_001 and MDL_C22_001. This module should return the same shared success value, so callers compare against one definition everywhere. The code should no longer depend on a separate, unqualified constant. Behaviour on failure must stay as it is: the error message is set, the function exits early, and the exception handling is unchanged.

Today each loader in this module ends its Try block by setting the function result to `RTN_OK` once the read has gone through. That covers GetData_Jyu, GetData_Uri, GetData_Htu, GetData_Sir, GetData_Syukko, GetData_Prd, GetData_Cut and GetData_Kakou, plus FncMakeKijunDenTbl and GetTaisyoDen_LineNo. Before that point, a failed read sets PO_ErrMsg to a module-specific message such as "受注データの読み込みに失敗しました" and exits the function. In that case the function value stays whatever it was initialised to earlier. `RTN_OK` is unqualified, so it resolves through whatever import or module supplies it. The wider project is switching its callers and callees to `Com01Def.C_OK`, which makes this module an inconsistent leftover.

My fix is to replace each success assignment with `Com01Def.C_OK` and touch nothing else. Another route would keep `RTN_OK` as an alias pointing at the new constant. That would leave two names for the same meaning and hide which definition a comparison really uses. The other files in this change all take the qualified name directly, so following that keeps the code consistent.

The main risk is a change in value. If `Com01Def.C_OK` did not equal the old `RTN_OK`, any caller that compares these results to `RTN_OK`, or to a literal, would quietly treat success as failure. I need to check that the two values are the same. I also need to find the callers of these ten functions and confirm they compare against `Com01Def.C_OK` or an equal value, not a stale constant. The initial value each function sets on entry, which is probably an error code, is outside this change. It has to stay distinct from `C_OK` so the early `Exit Function` paths still read as failure. I should also search the module for any other `RTN_OK` use beyond these ten assignments. If none are left, the import or reference that supplied `RTN_OK` may no longer be needed here.

A test should check two things for at least one loader. A successful read returns exactly `Com01Def.C_OK`. A forced read failure returns something other than `C_OK` and fills PO_ErrMsg with the expected text. Running that against FncMakeKijunDenTbl as well would confirm the combined path still reports success the same way.